The operational expense ("Biaya") report builds its date filter from the two date pickers, but the dates it sends depend on the PC's Windows regional settings. On machines with a non-US regional setting, the date or time separators, and on some cultures even the calendar year, can come out differently. The query then fails, or it picks the wrong range. The dates should always go to the database month-first, with slashes and colons, whatever culture the shop PC uses. Both the plain range filter and the range-plus-type filter need this.

Both branches in this handler, radioButton1 (range only) and radioButton2 (range plus Jenis), build the SQL with dateTimePicker Value.ToString("MM/dd/yyyy 00:00:00") and "MM/dd/yyyy 23:59:59". In a .NET custom format string, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators. The current culture's calendar also decides the year. So the comment's promise that dates go out month-first "whatever the pickers display" only holds on an en-US-like machine. Elsewhere, SQL Server can receive a string it cannot convert, or one it reads as a different date.

The lightest fix is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. That fixes the separators and the Gregorian calendar while keeping the format pattern, the whole-day time parts and the BETWEEN shape. A parameterised query would be cleaner, but ClsSetting.setReportViewer takes the finished SQL text. Switching to parameters would probably mean reworking that helper for every report, so I'll leave that for later. The Jenis apostrophe doubling stays as it is.

The same pattern exists in sibling report forms, the profit-and-loss form and the sales-by-group form. They need the same treatment in step, including any decimal amounts concatenated into SQL. A test should run the report under a culture with different separators and check the SQL passed to the report viewer. For a 1 March 2025 to 31 March 2025 pick, it should contain "03/01/2025 00:00:00" and "03/31/2025 23:59:59". A row timestamped late on the last day should still be included.